The dictionary types use mixed naming: some are upper-case constants with an ST_ prefix, others are Polish PascalCase names. We want one consistent naming style across all dictionary types, including payment forms, so the list stays readable as new dictionary kinds are added.

Right now the payment-form dictionary loads every Slownikis row whose Typ equals SlownikTyp.ST_FORMA_PLATNOSCI.ToString(), ordered by Nazwa. A new entry gets that same Typ string and an Ilosc element set to "7". Once the enum member becomes FormaPlatnosci, this file stops compiling until both the query and the add path use the new name. They have to change together, or freshly added rows would not show up in the list. The sibling dictionaries for departments, document types, parcel types, shipping and countries need the same treatment.

The catch is that the enum name's ToString() is the text stored in Typ. Existing rows saved as "ST_FORMA_PLATNOSCI" will no longer match, and a sibling file's comment says so outright. The stored Typ values probably need a data update alongside the rename, and that still needs a look.

A test should show that an entry added and saved reappears after reload with Ilosc still "7". It should also confirm that rows already in the database remain visible once their Typ values are updated.